The Game5 jackpot buy panel still registers for buy replies through the old ClientSession message hooks. Other panels are moving to the shared NetManager dispatch. If this panel stays behind, its handler may never get buy replies once dispatch lives in one place. Move it over so it behaves like the others.

Right now the panel registers OnProcGameMsg in OnEnable with ClientSession.AddMsg("5", 6, ...). It removes it in OnDisable with ClientSession.DelMsg using the same game id and sub id, and the handler takes a NetMessage. The Game4 buy panel, the PointGame jackpot page and the announcement page are all being switched to NetManager's cmd and sub-cmd handlers, which take NetPkgMsg. NetManager's DispatchStringMsg sends CMD_GAME_MESSAGE replies to sub handlers keyed by gameid and subcmd. So this panel should register there as well, or it probably stops getting buy replies.

The fix is to keep the "5"/6 pair and the enable/disable pairing, and to swap in AddSubCmdHandler and RemoveSubCmdHandler. The handler's parameter type changes to NetPkgMsg. Because the method group converts to the NetManager delegate in both calls, removal should still match the handler that was added. I still need to check that the handler body reads the reply the same way from NetPkgMsg as it did from NetMessage. A test should confirm that an enabled panel gets a game-5, subcmd-6 reply and a disabled one does not.